On the student timetable page (tmtbl.aspx), nothing shows which periods of a day have had their roll marked. Periods whose attendance was taken should show their time in bold, and recess and lunch should keep their own style. Days with no marked rolls should look as they do today.

The existing timetable test checks a date's cycle day and the class text, such as "Year 7 English<br /><span>B12 / Ms Rivers</span>". It never looks at how the time cell is rendered. I want the test to fix both sides of the new behaviour. On the date it already loads, where no roll is marked, the time must not appear as "<b>08:50 - 09:50</b>". On 2026-03-09, where 53_attendances.sql records marked rolls for student 2001, the page must contain the exact cell "<td class=\"time_t_cell\"><b>08:50 - 09:50</b></td>".

Recess and lunch are an edge case, because no roll is taken for them. On that same marked day, the 10:50 - 11:10 break must still render in its tt_recess_lunch_class span and must not be bolded along with the periods. Checking exact markup is brittle, but it is the only way to tell bold from plain. The page-side change needs to look up attendances for the date and period. I still need to check that the seed data actually marks the 08:50 period on that date.